When a task is deleted, the journal call that records it passes a bare number (3) for the entry type, so a reader cannot tell what kind of entry is written. Journal calls should state the entry type by name, so the meaning is clear and a renumbering cannot go unnoticed.

The deletion branch builds a strGestFichier record from the task's file line and ID_TACHE. It then calls fm_Ecrire_Info_Journal(3, 4, 0, "", …) with the localized "_#1164" message, and after that saves and unhooks the task. The 3 is the journal entry type, and it means "deletion" only to someone who already knows the numbering. The link-creation path elsewhere is moving to claAppJournal.TypeInfoJournal.Modification and TypeObjetJournal.Lien, so this call should follow the same pattern. I will pass (short)claAppJournal.TypeInfoJournal.Suppression, cast because the parameter is a short.

I leave the object argument 4 as it is. I have not checked which TypeObjetJournal member it matches, so naming it now would be a guess. The value actually written has to stay exactly what it is today, so I still need to check that Suppression equals 3. A test should delete a task and assert that the journal row has type 3 and the same "_#1164" text as before.